A few helpers in the server telemetry setup store a value in a local variable and then use it on the very next line and nowhere else: the builder passed to `AdvancedInitialize`, the identifiers passed to `MergeWithReservedIdentifiers`, and the settings builder returned from `CreateSettingsBuilder`. The extra locals add noise without adding meaning. I want these spots tidied into direct expressions with no change in behavior.

Right now, after the defaults are filled in, the initialization path assigns `configuration.GetTMBuilderFromConfig()` to `builder` and then passes it to `ServerTelemetryManager.AdvancedInitialize`. `PrepareAutoIdentifiers` puts `LibraryInfo.ToIdentifiers()` into `identifiers` before merging it with `additionalIdentifiers`. `CreateSettingsBuilder` builds a `TelemetryManagerSettingsBuilder` into `builder` and returns it right after. Each of these locals is read once, on the next statement, so inlining them is a pure readability cleanup. I could rename the locals to make them more descriptive, but inlining removes the indirection entirely, and the nearby comments already describe the order of operations.

Evaluation order has to stay the same. In the initialization path the builder must still be created after every default is set, and inlining keeps the call in the same place, right after those assignments, so the comment above it still holds. The constructor arguments in `CreateSettingsBuilder` stay in the same order, including `PrepareAutoIdentifiers(null)`. Nothing outside these methods should need to change. Existing tests around initialization, identifier merging and the default settings builder should pass unchanged. If any test is worth adding, it would check that the merged identifiers still include the library identifiers.